Callers who want to run CreateCandidatePoints synchronously today have to go through a separate invoker type instead of the command class they already know by name. The command class itself should offer a synchronous run that behaves exactly like the invoker, so call sites can name the command directly.

Right now CreateCandidatePointsCommand only declares its parameters (Model and the rest) and the ICommand implementation. Running it and waiting for the result means calling CreateCandidatePointsInvoker.InvokeAndWait with an IProtectedContext and the model reference, which returns a DataReferenceSet. Callers have to know about the invoker as well as the command. The same pattern is being applied across many commands and queries, so this class should match them.

I'll add a public static InvokeAndWait to the command. It takes the context and Model, returns DataReferenceSet, and only forwards to the invoker. I'm not putting any logic in it, so its behaviour stays tied to the invoker's and can't drift. I'm keeping the parameter name Model so it reads the same as the field. A test should check that calling it gives the same candidate point set as calling the invoker directly for the same model.